In CopyStructFromMemory, the reified struct type sits in a local called structType1. The name says nothing about what it holds, and it is easy to confuse with the structType parameter. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

CopyStructFromMemory takes a struct type and reifies it in the frame's app domain through corDebuggerSession.TypeUniverse.GetReifiedType. It casts the result to CorReifiedType and stores it in structType1. It then uses that local's CorType to call NewObjectNoConstructor. The name structType1 looks like a numbered copy of the parameter, but it actually holds a different kind of object. A reader has to check the declaration to tell the two apart. I'll call it reifiedStructType, which says exactly what it is. It matches the wording of the comment above it and the GetReifiedType call.

This is a purely local rename. The cast, the app domain lookup and the constructor-less allocation all stay as they are. Only the declaration and its single use in the NewObjectNoConstructor call need to change. I'll check the rest of the method for any other reference to the old name. Existing tests that copy a struct from memory should still pass unchanged, since behaviour does not change.